The login/connection dialogs sometimes close with an OK result even though validation failed or a handler cancelled. The dialog should stay open after a failed OK so the user can retry, and close with OK only when the credentials are accepted.

Today buttonOK carries DialogResult.OK from the designer. WinForms therefore marks the form OK on every click, and the buttonOK_Click logic must undo that by setting DialogResult to None when bCancel is true. Two things decide whether the dialog closes: the button's value and the handler's override. Any path that skips the override, such as an early return or an exception, probably leaves OK in place, and a modal dialog then closes after a failure. The existing test uses a modeless Show(), so it never exercised the modal behaviour users see.

I'd rather remove DialogResult from buttonOK than add more override paths. That makes the handler the only place that decides: it sets OK when the login is not cancelled and None otherwise. I need to make the same change in the other login forms. In each one I must check that the success path really sets DialogResult.OK, or OK will stop closing the dialog altogether. I also need to correct the comments and the OnOk summary that describe the old override. The test should run the form through ShowDialog and click OK with a wrong password, then assert that the form is still visible, that the failure message appears and that no connection exists. It should then fix the password, click OK again and expect DialogResult.OK with a connection released.